The modal user-preferences page constructor casts the close command to System.Windows.Input.ICommand before passing it to the base ModalPage. That cast is noise and makes the constructor harder to read. The same call should work without it, with behavior unchanged.

Right now TestFlowModalUserPreferencesPage forwards three things to the ModalPage base constructor: commandFactory.GetCommand<CloseModalPageCommand>(), the UserPreferences resource string, and a new TestFlowUserPreferencesPage. The command goes through a fully qualified cast to System.Windows.Input.ICommand. I'm inferring that GetCommand<T> returns something the base parameter already accepts, so the cast is probably an upcast that does nothing at runtime. I still need to confirm that GetCommand's return type converts implicitly to the base parameter type, and that no other ModalPage overload turns ambiguous once the cast is gone. If either problem exists, the build will fail.

I'm dropping the cast and leaving every argument as it is. I'm not adding a generic overload or changing the factory, because that would go past a readability fix. The same cleanup is happening alongside in the SelectedItem getter in FipMobile.Ui, where a redundant (object) cast on GetValue is going away. No new test is needed. A clean compile, plus the modal's close button still dismissing the page, covers it.